In the WpfChess board view, every local variable that holds one of the board's TextBlock cells is named `chunk`. That name says nothing about what the object is. The surrounding comments, the event handlers (`square_MouseDown` and the two right-button handlers) and the chess domain all call these cells "squares." The mismatch makes the board code harder to read and search, and it hides the link between a cell and its handlers. These variables should use the same vocabulary as the rest of the class. Behavior must not change at all.

The board is a `boardGrid` filled with one `TextBlock` per cell. `ConstructCheckerboard` builds them, tags each with its child index, and wires `square_MouseDown`, `square_MouseRightButtonDown` and `square_MouseRightButtonUp`. `ChangeHilite`, `ClearHilites`, `ClearContent`, `SetContent` and the font-resize loop each fetch a cell through `boardGrid.Children[GridLocFromCell(...)]`, cast it to `TextBlock`, and set `Background`, `Text`, `FontSize` or the alignment properties.

In every one of those methods the local is called `chunk`. The comments in the same code already speak of squares: "Highlight or de-highlight a square," "Clear the contents of a square," "colored squares." The handler names use `square_` as well. So the code carries two words for one concept. Someone searching for "square" lands on the handlers and comments but misses the places where cells are actually changed. That inconsistency is the whole problem. Nothing is broken functionally.

I'll rename the local to `square` in each method. Other names the code might suggest are `cell`, to match the `cellX`/`cellY` parameters, or `textBlock`, after the type. `cell` is plausible, but `cellX` and `cellY` already refer to board coordinates, and reusing "cell" for the UI element would blur position and widget. `textBlock` just restates the type. `square` matches both the handlers and the comments. I also considered a small helper that returns the `TextBlock` for given coordinates, since the cast-and-index expression repeats five times. That is a real refactor with its own design questions, though, and I'd rather keep this change a pure rename.

Each variable is method-local, so the rename can't collide with anything outside its scope. I still need to check that no method already has a parameter or field named `square` that the new local would shadow or clash with. The event handler methods are where that could happen, if one has a parameter named `square`. But the locals live in different methods from the handlers, so even then there is no conflict. The handler subscriptions in `ConstructCheckerboard` read `square.MouseDown += square_MouseDown`, which is legal and resolves unambiguously. Nested loops in `ClearHilites` and the resize block declare the variable inside the inner loop body, just as they do now, so scoping is unchanged.

Nothing else needs to change. The names are private to each method body and don't appear in XAML, bindings or reflection. I'd still do a quick project-wide search for `chunk` to make sure no other file in the view layer uses the same term. The compiler catches any spot I miss inside these methods, because a leftover `chunk` reference would no longer resolve.

Since behavior is identical, no new test is strictly required. If there are UI or view tests, they should keep confirming a few things. Highlighting a square sets the highlight brush, and clearing it restores the checkerboard brush from `BrushFromCoordinate`. `SetContent` centers the text and sizes the font from `boardGrid.ActualHeight` divided by `SizeY`, times `FontFactor`. `ClearContent` nulls the text. Construction produces one tagged `TextBlock` per cell with all three mouse handlers attached. A clean build plus those existing checks is enough to show the rename is safe.